Several test fixtures give the song SysEx commands by hand: copying the SysEx table, building rows, filling in order, track and command, then writing the table back. Each copy differs slightly. Tests should state a song's SysEx concisely, as track-plus-command pairs, with one consistent meaning.

In this test, the setup takes the SysEx table copy from DisplayService and loops over tracks 1 and 4. For each it adds a row whose ORDER and TRACK_NUMBER are both the track number and whose CMD_STR is the same universal SysEx string. It then hands the table to ChangeService.UpdateSysExTable. Other fixtures do the same in their own ways: some hard-code ORDER to 0, others parse "track command" strings and use Rows.Count as the order. I will put one protected helper in the shared test base. It takes "track command" strings, splits at the first space, uses Rows.Count for ORDER, and updates the table. Every fixture, this one included, will then read as one line.

For this fixture, ORDER changes from the track numbers 1 and 4 to insertion positions. If the copied table starts empty, which is probably the case, these become 0 and 1. The relative order stays the same, so the behaviour under test (copy and restriction of selected tracks) should not depend on it. I still need to check that nothing asserts on the ORDER values. Splitting on the first space also handles multi-digit track numbers, which the old Substring(0, 1) parsing elsewhere did not. The existing assertions should keep passing without any edit.